In the Azure plugin's settings panes, the combo boxes for connection type and proxy type cannot bind their SelectedIndex directly to the ConnectionType and ProxyType settings. WPF binding has no way to turn the selected int into the enum value, or the enum back into an int. So the selection is not written to or read from the setting without extra glue. Each combo should bind straight to its setting, with item order matching the enum order, so picking an item updates the setting and a loaded setting selects the right item.

Both ConnectionType and ProxyType are plain enums whose member order is documented to follow the items of CredentialsControl's cmbProvider and cmbProxyType. That ordering makes a position-based binding natural. When WPF binds SelectedIndex (an int) to an enum property, though, it goes through the enum's type converter. The default EnumConverter handles strings and a few other types, not int, so the conversion fails in both directions.

I could write an IValueConverter and reference it in each binding in XAML. But that spreads the fix across every binding site, and it is easy to forget on the next combo. Putting a TypeConverter attribute on the enum types fixes it once, at the type. I'll subclass EnumConverter, so string conversions and anything else the base already supports keep working. I'll add int on top: CanConvertFrom and CanConvertTo also report true for int. ConvertFrom uses Enum.ToObject with EnumType, and ConvertTo to int uses Convert.ToInt32. The third enum in this file (ContainerPolicy/CustomPolicy) doesn't get the attribute for now. It can opt in later if a combo binds to it.

One edge case: SelectedIndex is -1 when nothing is selected. Enum.ToObject will then produce an undefined value rather than throw, which is probably tolerable but worth knowing. The XAML bindings still need a look to confirm they target SelectedIndex directly. Tests should round-trip every member of both enums through the converter to int and back. They should also check that string conversion still behaves as the base does, and that TypeDescriptor.GetConverter returns this converter for each attributed enum.